Many classes each declare their own private or internal P/Invoke for user32's ReleaseDC. One even declares it under a different name, ReleaseDesktopDC. We want a single shared declaration that every screen-DPI and device-caps helper calls. That way the interop surface stays consistent and easy to maintain.

In this file, ReadScreenCaps gets the screen DC with GetDC(IntPtr.Zero), reads a device capability, and releases the DC in a finally block. It releases it through a private extern ReleaseDC declared right here. The same pattern is repeated across many classes. The parameter names and EntryPoint attributes differ slightly, some copies are internal instead of private, and one file aliases the function as ReleaseDesktopDC. The project already has a Win32API class, and some code imports it statically, so that is the natural home. I'll have to confirm it exposes ReleaseDC with a compatible signature and accessibility.

I'm only consolidating ReleaseDC here, so the local GetDC and GetDeviceCaps stay as they are. In this file I'll drop the local extern and qualify the call as Win32API.ReleaseDC. I'm qualifying explicitly rather than adding a using static, because these classes still declare their own GetDC and a bare name could get confusing. The file that uses `using static PredatorSense.Win32API` can call plain ReleaseDC. It can also drop its System.Runtime.InteropServices import if nothing else there needs it. Behaviour stays the same: the DC is still released in finally, and the return value is still ignored. A test should check that DPI reads still return sane values, and that repeated calls don't leak device contexts.